The script compiler, along with a couple of nearby helpers, is full of casts that convert a value to the type it already has. Examples are the cast to uint on the low and high halves of constant loads, the cast to int on lexer token ids, the cast to byte on a query length, and the cast to IntPtr on a Scintilla message result. The analyzer flags each of these as a redundant cast, and they make readers suspect a hidden conversion where none happens. I want them cleaned out with no change to behaviour: every script must compile to exactly the same instructions and output as it does today.

The compiler builds constant loads as up to two instructions. One is a low load (LDLF, LDLS or plain LDL, depending on whether the constant is FLOAT, INT or something else). The other is an LDH, emitted only when the high half is nonzero. Each call to InstructionConstant currently wraps LDX or LDH in a cast to uint. The same pattern appears where the call index of a function is loaded through _func.call_index_count. In the bit-index parsing, the token type is compared against valvarioCLexer.NAME and valvarioCLexer.INTEGER through an int cast. In the query declarations, _length goes through a byte cast before CompileQuery. The local in the scalar case is declared byte right there, so that cast plainly does nothing.

These casts are noise. The lexer's token constants are ordinary int fields, so casting them to int is a no-op. LDX, LDH and call_index_count are probably declared uint already. I have to confirm that before removing the casts, because if any of them is int or long, dropping the cast either stops compilation or quietly changes what is passed. The same goes for _length in the array case, where I need to check it is declared byte, as it is in the scalar case.

The risk that matters more is overload resolution. If InstructionConstant has more than one overload, say one taking int and one taking uint, then removing a cast could send the call to a different overload with no error. I'll look at every overload of InstructionConstant and CompileQuery first. I'll remove a cast only where the argument's declared type already matches the parameter the current call binds to. The diagnostic strings built with LDX.ToString() and LDH.ToString() are unaffected, because they already format the uncast variable.

I'm treating this as a sweep across files rather than a one-file fix, since the same analyzer warning shows up in neighbours. In the Scintilla indentation helper, DirectMessage already returns IntPtr, so the outer cast before ToInt32 can go. In the JSON serialisation, a temporary byte array exists only to be handed to Convert.ToBase64String, so the CompressString call can be inlined. The alternative is to suppress the warning in a project-wide configuration, but that hides real redundancy and would also mute future warnings that point at actual type confusion. Fixing each site is small and keeps the signal useful.

The edge cases are the values near type boundaries. A constant whose high half is exactly zero must still emit only the low instruction. A low half at its maximum value must carry through unchanged, which holds only if the variables are already unsigned. Call indices that grow past small values are another case. Bit indices read from a named constant, and from an integer literal, must still resolve to the same branch. Query arrays with an out-of-range size must still fall back to length 1 and report the wrong-array-size error on the same line.

For testing, I want a comparison of compiled output before and after on scripts that cover float, int and other constants. Those scripts should include values with zero and nonzero high halves, repeated function calls, bit-index access with both a constant name and a literal, and scalar and array query declarations. The instruction list, the mnemonics with their operands, and the serialised base64 of the code should all match byte for byte. A quick check that auto-indentation still reads the right indent in the editor covers the Scintilla helper.